The diagnostic log writes a "FIX" line for every GPS fix the track recorder gets, accepted ones included. On a long recording this buries the few useful entries. Only fixes the filter rejects should be logged, with the verdict and its value, so the log stays readable.

Right now, after `_filter.Accept(fix)` returns, the recorder always calls `DiagLog.Write("FIX", ...)`. The message holds the verdict, the value in parentheses when the verdict isn't Accepted, and the current point count. Fixes arrive continuously, so nearly every line is "accepted" plus a rising count, and that is noise. The rejections are what matter when working out why a track has gaps. The count can probably be read from elsewhere, and it isn't worth a line per fix.

So I'll guard the write with `verdict != FixVerdict.Accepted` and simplify the message to say the fix was not accepted, followed by the verdict and `value` formatted as `0.#`. The conditional formatting inside the string goes away because the value always applies in that branch. The `FixReceived` event stays as it is, so the UI and other subscribers still see every fix. Nothing else depends on the log text as far as I know, but that is worth a quick check. A test should confirm that an accepted fix writes no FIX entry and a rejected one writes exactly one entry that carries its verdict and value.